When a response callback or a push handler throws while the network client is handling an incoming message, the exception escapes the read loop and the connection drops. One faulty handler should not cut the link. The error should be logged and later messages still delivered.

For each line, the read loop parses it into a JObject, pulls out body and id, and then does one of two things. If there is an id, it takes the matching callback out of mCallbacks under mLocker and invokes it. Otherwise it raises Pushed with the route. Both run user code directly in the loop. If that code throws, the exception probably reaches whatever surrounds the loop and ends up closing the connection. So a bug in one UI handler takes the whole network down with it.

I'll put a try/catch around only the dispatch part, the callback lookup and invoke plus the Pushed branch, and report the exception with UnityEngine.Debug.LogException. That way it still shows up in the log and can be uploaded like other errors. Parsing and the body conversion stay outside this catch, so a malformed line behaves as it does now. A callback that throws is already removed from mCallbacks before it runs, so it won't be called again. A test should make a handler throw, then check that the link stays in the Normal state and that the next response still reaches its callback.